In the main report, several calculated labels keep stale text whenever their condition doesn't apply. If the two totals match, the difference label and the Y/N label still show whatever was printed before. The combined-hours label also keeps old text when either hours field is blank. On top of that, the missed-hours percentage can come out as infinity when hours served is zero. These leftovers put wrong figures on printed rows. Each label should be blank when it has nothing to show, and a zero hours-served value should never produce a bogus percentage.

Each of these BeforePrint handlers writes its label only in some cases. The difference label XrLabel174 is set only when the absolute difference is greater than zero. XrLabel51 gets "Y" or "N" only when TotalPayableamount and TotalReportAmount differ. XrLabel151 is set only when both XrLabel92 and XrLabel99 have text. In every other case the handler does nothing, so the label keeps its earlier text. Report labels are probably reused from band to band, so a row with equal totals or an empty hours field can show a figure from an earlier row. The fix is to give every path an explicit outcome. Each uncovered case should set the label to string.Empty, and the comments should say so.

For XrLabel51 I considered turning the two ifs into if/else-if/else. Instead I'm adding a third check for equality. It reads plainly next to the other two and covers the same cases. The remark that this handler depends on XrLabel169_BeforePrint running first is still true, and I'm leaving that ordering alone.

The percentage block divides getHoursServedAsPerDb * 100 by getHoursserved. Because it is double division, a zero divisor gives infinity instead of throwing. Infinity then passes the shrthours > 0 check that follows. I'll require getHoursserved > 0 as well before dividing, so shrthours stays 0 and the later branch is skipped. Negative hours served also skip the division now, which seems right.

Tests should check the following. Equal totals leave both XrLabel174 and XrLabel51 empty even after a previous row set them. An empty XrLabel92 or XrLabel99 clears XrLabel151. Hours served of zero gives shrthours of 0. The sample case of 6 hours from the database against 120 served should still give 5.